The situation strings for the server link ("not linked", "ok", "out", "credential refused", "terminal revoked") and for printers ("ok", "failing") are all constants on the agent state record. That mixes two vocabularies with the snapshot type and makes it easy to compare a server situation against a printer value. The second field of the state is also named "running" when it really tells whether the agent is linked. The queue processor should use separate, clearly named sets of server and printer situations and report the linked flag under an accurate name. Tests should check these values directly.

Today the queue processor keeps its server situation in `_situacao` and compares it everywhere with constants on `EstadoDoAgente`: `NaoVinculado`, `Fora`, `Ok`, `CredencialRecusada` and `TerminalRevogado`. The same record also provides `Falhando` and `Ok` for the per-printer entries built in the state snapshot. So one type is both the public snapshot and the home of two unrelated sets of strings. Nothing in the type stops printer values from being used for `_situacao`, or server values from being used for a printer, because both sets share the same place and the same names.

I want two separate holders. One is for server situations and holds the five values the processor moves between. The other is for printer situations and holds ok and failing. The processor then reads as what it means. The announce gate, the early return when revoked, the refused-credential retry timer, `EstaBloqueado`, `MarcarOk`, `MarcarFora` and the refused and revoked transitions all compare against server situations. The printer projection in the state snapshot picks failing when `FalhasSeguidas > 0` or `EmEspera` is set, and ok otherwise, using printer situations. I could add prefixes to the names on `EstadoDoAgente`, but that keeps the mixing and keeps the snapshot carrying vocabulary it does not own. Plain enums would change the string contract, because `ServidorNoEstado` and the printer entries expose these values as strings. I keep them as string constants.

The logic itself must not change. `_situacao` still starts at not linked. A successful answer still does nothing while not linked, and otherwise moves to ok and logs recovery on the transition. `MarcarFora` still only acts from ok or out. A new generation, or coming back from not linked, still resets to out and sets every timer to now. The "not linked" warning is still logged only on the transition into that state. Refused credential still pushes the next retry by `EsperaComCredencialRecusada` and, when the server is silent, by `EsperaComServidorFora`. The only risk I see is a value I change by accident while moving the constants. The string values must stay exactly as they are, because anything reading the state (a UI, logs, an endpoint) probably compares the text.

The second positional field of `EstadoDoAgente` is set with the named argument `Rodando: false` in the no-link branch. That is misleading: that branch exists because there is no link, and the field tells whether the agent is linked. I rename the parameter to `Vinculado` on the record and update that named argument. The other branch passes a local variable positionally, so it needs no edit there. Any other callers or readers of the old property name still need a look, and I will probably find them in the host or UI.

Other places also reference the old constants on `EstadoDoAgente` and have to move to the new holders: whatever displays state, and the contracts namespace, where the new types probably belong next to `ServidorNoEstado`. After that, the old constants should be deleted from the record, not kept as aliases, so the compiler finds every remaining use.

The new processor tests should pin the observable values. After a clean cycle, the server situation is the ok server value, the shop is "Loja 1" and the single printer is the ok printer value. After a destination failure, the printer shows failing with the error text. Once the wait has passed and a print succeeds, it returns to ok. A refused-credential case should check that the server situation is the refused value and that no queue work happens until the retry is due. Those checks use the new names directly, which is the point of separating them.